The channel class that carries every request, and the internal helper that converts between public API values and channel messages, have unclear names. Other code refers to them under different, inconsistent names, so references no longer line up. I want both to have one descriptive name each, used the same way everywhere, so the project builds and is readable, with behaviour unchanged.

Right now the converter is an internal static class named identifier29. Its Convert overloads turn a Dictionary<string, string> into a list of identifier105.identifier116 pairs (null in, null out), turn pairs back into a dictionary, and turn a list of identifier194 rooms into a RoomInfo[]. The channel itself is the abstract partial class identifier105, declared across several files. Some of those files disagree, though: the login caller types its Channel as ServerEndpoint, uses ServerEndpoint.identifier116 for ClientInfo, and calls Helpers.Convert. Those names probably do not match the real declarations, so the parts no longer agree. I could add aliases for ServerEndpoint and Helpers. But every partial declaration of a class must share one name, and keeping several names for one type is what caused the drift. So I am giving the channel and the converter one descriptive name each and pointing every reference at them.

The nested message types, such as identifier116, identifier194 and identifier133, keep their current names. Only the outer qualifier changes, and the Convert bodies stay as they are. The tests find message types by reflecting over the channel's nested types, so their typeof calls must change too. The tests should still find every concrete nested IMessage type with a parameterless constructor and still read back pairs built through the converter. The remaining files need a search for any leftover identifier105, identifier29, ServerEndpoint or Helpers.Convert references.